The SymphoniePro communication code no longer builds against the current shared libraries. The enum containers, the firmware-name helper and several payload accessors have been reshaped, but this client still calls them the old way. That breaks the serial-descriptor read and write, the wiring panel type get and set, the token and timestamp check, and the firmware name in the "bad payload" error messages. The goal is for the client to compile and behave exactly as before: the same 24 descriptors in the same order, the same error texts, and the same token handling.

Right now this client reads 24 serial descriptors through two request objects. Channels 0 to 11 come from the first and 12 to 23 from the second, via GetDescriptor on each payload, and they are written back the same way via SetDescriptor. Before writing, it checks firmware support and throws BadPayloadException with a message built from a resource string plus Utilities.GetFirmwareName(loggerFwVersion ?? 0). The wiring panel type is read with GetWiringPanelType and cast to WiringPanelTypeExtended, and it is set with SetWiringPanelType((byte)type). The token command compares GetToken() with the sent token and returns GetTimestamp() when they match, otherwise null.

None of this compiles anymore, because the pieces it leans on have moved. Both Enums containers, the one in SymProCommon and the one under Constants, are now types holding nested enums rather than namespaces. So the plain using directives have to become using static, the same way the sibling files in this assembly are being updated. The firmware-name helper now belongs to StringsManager in Belmeto.PortalStrings, which is also what the export code switches to. The payload classes behind these requests have been reworked around generic accessors. The descriptor payload exposes ReadChannel and WriteChannel indexed by channel. The wiring panel payload is a single-byte payload with GetByte and SetByte. The token reply exposes Value and Timestamp.

I'm only adapting call sites and not adding shims, such as wrapper methods on the payloads under the old names. Shims would keep two vocabularies alive in the payload classes. The other files in this assembly are already moving to the new names, for example GetCommand and GetRoute on the command holders, and ResponseError.None. This file should match them rather than be the odd one out. Reintroducing a local GetFirmwareName would also duplicate what StringsManager now owns.

I need to keep the semantics pinned while renaming. The loop still runs i from 0 below 12, with i + 12 for the second request, so descriptor order must not shift. The ?? 0 fallback for an unknown firmware version stays. The byte from GetByte is cast straight to WiringPanelTypeExtended, as the old accessor's result was. I'm assuming GetByte returns the same raw byte, and that needs a look at the payload. The token path keeps the equality check and the null return on mismatch. One thing to check is that importing both Enums types statically does not create ambiguous nested names. If SymProCommon.Enums and Constants.Enums share an enum name used here, I'll need a qualifier. I also need to add the Belmeto.PortalStrings using, since ResourceStrings is already in use but StringsManager is not imported.

Other places have to follow. Any other caller of the removed payload methods or of Utilities.GetFirmwareName in this assembly needs the same treatment. The tunnel transport and the metlink logging code are being brought in line separately. That covers DeviceName instead of PortName, GPPITransport.Key, and the positional CommandExecuteLog constructor.

Tests should pin the behaviour rather than the names. A descriptor round trip should write 24 distinct descriptors and read them back in the same order, with channel 12 landing in the second request's slot 0. The unsupported-firmware path should still produce the resource string followed by the firmware name, including the version-0 fallback. The wiring panel type should survive a set and get for each WiringPanelTypeExtended value. The token call should return the timestamp on a matching token and null otherwise. Mostly, though, a clean build of the solution is the first gate.